The tests for the exam-room distribution screen (two sessions, four rooms, six students per session) are harder to read than they need to be. The helper that writes a seat record into the exam file's SınavDagıtım table has a meaningless numbered name, so each call reads like an arbitrary insert. The file also imports all of System.Reflection only for two binding-flag lookups, which adds names across the whole test class. The helper should have a name and a short note saying what it does, and the reflection use should stay local to those two calls. Test behaviour must not change.

Right now the test class opens with a file-level Imports System.Reflection. As far as I can tell, only two places use it. The Açıkken helper reads Form's private "shown_raised" field. HücreyeTıkla calls DataGridView's protected OnCellClick method through GetMethod. Both pass BindingFlags.NonPublic Or BindingFlags.Instance. Nothing else in the class seems to need that namespace. Still, the import puts every System.Reflection type name in scope for the whole file, and this file already uses many short Turkish identifiers and WinForms names. I would rather the reflection dependency be visible at the two call sites than sit at the top, where it could shadow or clash with something later.

The fix for that is small. I drop the import and write Reflection.BindingFlags at both sites. VB resolves the partial name Reflection through the System namespace, which is normally imported at project level, so this should compile the same way. That still needs a quick check against the project's imports. I prefer this to a file-level alias. An alias would still be a top-of-file declaration for two uses, and the qualified form tells the reader right at the call that this is a reflection trick reaching into framework internals. The field name "shown_raised" and the OnCellClick call themselves stay exactly as they are.

The bigger readability issue is Ekle1. It takes name/value pairs as a ParamArray. It connects to the exam file with BaglanSinav(SınavDosyası), calls Ekle(ConnA, "SınavDagıtım", ...), and then closes with BaglanKapatSinav. In practice it always records a student's seat: an exam code, student number, class, room name, seat number and sometimes a floor, gender or date. The name "Ekle1" only says it is some kind of insert, and the numeral suggests a variant of Ekle without saying how it differs. Calling it YerEkle ("add a seat") makes the tests read as setup steps. I will add a one-line comment with a sample call ("sınavkodu", "1", "ögrno", "101", …) so the pair layout is obvious without reading the body.

I considered a typed signature with named parameters for exam code, student number, room and seat. But the callers pass different subsets of columns: one includes ögrcinsiyet and dersadı, another includes sınavtarihi and binakat, and the session-2 insert has neither. Forcing a fixed signature would mean many optional parameters or several overloads. Keeping the ParamArray and only renaming it keeps the change mechanical and low-risk.

Renaming means updating every caller in this class. There is the single seat in SalonVeÖğrenciYükleÖğrencileriVeKayıtlıYerleriGösterir. There is also the loop in SabitDağıtımÖğrencileriSeçilenOturumdakiYerlerineOturtur, which splits strings like "101|9-A|Z2|1", and the extra session-2 insert in that same test for student 101 in room 9-B, seat 4. The helper is Private, so no other file can depend on the old name. I will still search the class for any remaining Ekle1 before building. The body stays identical, including opening and closing the exam connection around each insert.

No new test is needed, because nothing observable changes. The existing tests already cover the two reflection paths: one waits for a form via shown_raised, and one clicks TarihList cells through OnCellClick. They also cover the seat inserts, since the fixed-distribution test asserts that students land in their recorded seats for the selected session. If those tests build and pass unchanged, both the namespace qualification and the rename are proven.